A new drawing is always created as an AutoCAD 2018 DXF document, whatever version the caller or user wants. Drawings should instead be created in a chosen DXF version, so files can be produced for older AutoCAD releases or other tools that need them.

Today myNewDrawing takes no arguments. It resets state: it seeds Global.handleValue with a random number from 10000 to 99999, turns m_ObjectSnap on, and sets m_LastWCSpoint to NaN. It then builds m_DXFdoc with a fixed DxfVersion.AutoCad2018. That fixed value is the whole problem. The method that calls myNewDrawing at the end of its setup already has a DXFVersion value in hand, but nothing passes it through. I could instead set the version on the document after it is built, or read it from a field inside myNewDrawing. A parameter is better. It makes every caller state the version openly, and it keeps the version from going stale between calls.

Because the method's signature changes, every other caller of myNewDrawing will break at compile time. I need to find each one and decide which version it should pass. I also need to confirm where the calling method gets DXFVersion from. It is probably its own parameter or a setting, so its callers may need updating too. Nothing else in the reset should change. A test should create a new drawing with a non-default version and check that the document reports that version, and that a saved file carries the matching version header.